The select-option HTML builder inserts stored text as-is. A label, ID, "taken by" name, description or key that contains a quote, ampersand or angle bracket breaks the option's attributes or adds stray markup to the page. Dropdowns should show such text exactly as stored, and the generated option markup should stay well formed.

Today ToHTML trims TakenBy, Descripcion and Key. It then drops them, along with ID and Etiqueta, straight into a string.Format template. A double quote in any but the label ends the surrounding attribute early. A "<" in the label starts an element inside the option. Single quotes and ampersands are not escaped either. I want to HTML-encode each piece of user text at the point of formatting. The fixed fragments stay raw: the selected attribute and the disabled class are our own literals. I'll use WebUtility.HtmlEncode from System.Net because it needs no System.Web reference. It encodes ' as &#39; and passes null through, and string.Format renders null as empty, so unset fields still come out blank.

The test should pin the exact output for input that mixes a quote in ID and TakenBy, tags and an ampersand in the label, a tag in the description and an apostrophe in the key. It should also assert the existing spacing when nothing is selected and the class is empty. Callers that already encode before calling ToHTML would now double-encode, so they probably need a look.